The job status API controller still compares against the old JobStatus member names, InProgress and Waiting. Other code across the solution now uses a renamed set, such as Queued, Started and Failed. This controller needs to follow that naming so it compiles and keeps its current behaviour.

Today the status endpoint maps JobStatus.InProgress to "running" and sets a one-second Retry-After header. It maps JobStatus.Waiting to "notStarted" and uses QueueUntilUtc when that is set. The cancel endpoint accepts only Waiting or Paused jobs and answers 405 for anything else. The rest of the solution is moving to a unified naming: the data service filters on Queued and Started, the worker sets Started and Failed, and the generate endpoint queues with Queued. The old member names probably no longer exist, so this file has to follow.

The change is a rename only. Queued replaces Waiting, and Started replaces InProgress. Paused and Cancelled keep their names. The response strings "running" and "notStarted" stay the same, so API clients see no difference. The other branches of the status method, the ones before this block, still need a look in case they refer to Complete or Error, which are now Completed and Failed elsewhere. A test should check three things. A Queued job reports "notStarted" and can be cancelled. A Started job reports "running" with the Retry-After header. A Started job gets 405 on cancel.